In the return-loss measurement handler, the antenna selected in the combo box is stored in a variable named `fptr`, which reads like a frame or file pointer. Anyone maintaining this code is misled about what gets passed to `MeasureReturnLoss`. The name should say it holds the antenna index. Behaviour must stay the same.

The handler casts `cbbAnt.SelectedIndex` to a Byte and keeps it in `fptr`. It then passes that value as the antenna argument to `UHF.RWDev.MeasureReturnLoss`, along with the frequency array `fm`, the `returnLoss` ref and `frmcomportindex`. The name `fptr` has no link to antennas. Next to `fComAdr` and `fCmdRet` it looks like part of the same f-prefixed device-state family, so a reader might think it is a shared pointer or address rather than a local copy of the combo selection.

I'm renaming it to `ant`, because the value comes from `cbbAnt` and means the antenna. The variable is local, so the only other place that needs updating is the `MeasureReturnLoss` call. The cast, the ordering and the error handling on `fCmdRet` stay as they are. A broader cleanup of the other f-prefixed names would touch shared state I haven't reviewed, so I'm leaving those alone. There is no behaviour change to test beyond a build and a quick measurement to confirm the same antenna gets measured.